When restoring several VSS backup set components, a bad encryption key on one component is forgotten if a later component fails for some other reason or succeeds. The restore should still report an invalid encryption key if any component hit one, so callers and users see the real cause.

Today the catch block that handles a failed component overwrites the InvalidEncryptionKey property with whether the current exception is an EncryptionKeyException. This probably runs once per backupSetComponent inside a loop. So if component A fails with a key error and component B then fails with an ordinary exception, the flag flips back to false and the key problem is lost. Within that same catch, the flag also drives the message level (Error or Warning) and the choice between Logger.Instance.Error and Warn. If I simply made the flag sticky, every later ordinary failure would be logged and reported as an error.

So I compute a local result for the current exception and OR it into InvalidEncryptionKey. The local value decides the level and the logger call, so each message reflects its own cause. One thing still needs a look: whether the flag is reset at the start of each restore run, since it now only accumulates within this code. A test should pin the ordering case, where a key failure followed by an ordinary failure keeps InvalidEncryptionKey true. It should also check that the second component's message is logged at Warning level.